The cache request event arguments refer to the cache request event type under the root messaging namespace, but that enum belongs with the other cache types in the cache namespace. The args class and the code that raises cache request events therefore disagree about which type they are talking about, and the project probably will not build cleanly. The `RequestEvent` property should expose the cache-namespace `CacheRequestEvent`, so handlers of cache request completions can read the event with the same type the rest of the cache API uses.

`CacheRequestEventArgs` lives in `BrireRen.Talvovio.Messaging.Cache`, yet its `requestEvent` field, its internal constructor parameter and its public `RequestEvent` property are all typed as `BrireRen.Talvovio.Messaging.CacheRequestEvent`. The cache request event enum should sit in the cache namespace next to its args class. So these three references point at the wrong place and probably no longer resolve to the type the native layer hands in when a cache request completes.

The file writes every type fully qualified (ReturnCode, SDKErrorSubcode, the SafeStringBuilder). So I will keep that style and just change the three references to `BrireRen.Talvovio.Messaging.Cache.CacheRequestEvent`. I won't add a using directive or a shorter name, because that would break the file's own style, and leaving the enum where the old name points would split the cache API across two namespaces. The constructor keeps its unusual parameter order (topic second, subcode last), as its comment describes, and only the type of the third parameter changes. Assigning fields and reading properties stays as is.

Changing the public property's type is a source- and binary-breaking change for anyone who names the old type. Every place that builds these args, probably the cache session implementation, must pass the cache-namespace enum, and that still needs a look. A test should build a `CacheRequestEventArgs` with each constructor argument and check that `RequestEvent`, `ReturnCode`, `SubCode` and `RequestId` give back exactly what was passed. It should also check that `ToString` still renders without error.